Multiplayer through the client does not work. After connecting to a LAN server, the client never counts itself as connected, so it drops every data message the server sends. What it does send is out of step with the server. The player update fields come in the wrong order. Added shots carry no message tag. Type names go out in a different form from the one used elsewhere. Shots can also be sent more than once each. The client should finish connecting, send messages the server can read, and send each of the player's own shots once.

Right now ConnectToServer sends the hail, calls NetClient.Connect and sets mState to Connecting. Nothing ever moves it on to Connected. TranslateData needs Connected before it handles anything, so every data message from the server is ignored. The existing comment already says so. The simplest fix is to register a translator for NetIncomingMessageType.StatusChanged next to the Data and DiscoveryResponse ones. It reads the status byte and sets mState to Connected when the status is NetConnectionStatus.Connected. I will also expose a read-only Connecting property, so the UI can show that a connection is in progress between ConnectToServer and the server's approval. For now I handle only the Connected status. Disconnects will need their own look later.

The player update writes its fields as tag, dock state, sector name, then the ship creation stream. The server side probably reads the sector name before the dock state, so I will swap those two writes and correct the comment. GetPlayerShip can probably return null while docked, for example after losing a ship. So the creation stream should be written only when a ship exists. The reader on the other end then has to cope with a message that ends after the dock state, and that still needs checking.

The shot forwarding is the next problem. Every call made while in space adds a fresh lambda to ComponentOwner.ObjectAdded and never removes one, so each owned shot goes out once per stacked handler. An anonymous lambda cannot be unsubscribed, so I will move the body into a private method, SendOwnShot. Before subscribing, I will unsubscribe it from the same owner. Taking it off first costs nothing when it is not attached, and it keeps exactly one handler when a sector is entered again. The method can no longer capture the player parameter, so it compares against Player.GetPlayerShip(). That is probably the same local player, but I want to confirm it. The owner test keeps its grouping, where && binds tighter than ||, so each owner check stays paired with its own type test. A handler left on a sector the player has already left is a separate issue that this does not address.

BroadcastAddObject writes the sector and then the creation stream, with no tag in front. Every other message starts with a string tag, so the receiver cannot tell this one apart. I will write "ADD_OBJECT" first, and the server's dispatch needs to accept that tag.

Type names are also inconsistent. The population request writes type.ToString(), which is the full namespace-qualified name. The object creation stream is switching from GetType().ToString() to GetType().Name, since the receiver uses that name to pick the class to build. The population request should use type.Name as well, so both sides work from the short class name. Any lookup that turns these names back into types needs to match the short form, which means checking that no two networked classes share a short name.

A test should check that a StatusChanged message carrying Connected moves the client from Connecting to Connected, and that data messages are handled after that. It should check that PLAYER_CHANGED reads back as tag, sector, dock state, with no ship stream when there is no ship. Updating twice in space and then adding one owned shot should produce exactly one ADD_OBJECT message. A shot owned by another ship should produce none. The population request and the creation stream should both carry the short type name.